SaleCouponFilter's two parent navigations to SaleCouponHeader carry QueryDirection.None, so queries cannot move from a filter up to its coupon header. I want both relations to be queryable toward the parent, consistent with how other entities' parent references are declared.

In SaleCouponFilter, the SaleCouponHeader and SaleCouponHeader_1 properties point to the parent header through the SaleCouponHeader_SaleCouponFilter and SaleCouponHeader_SaleCouponFilter_1 relations. Both are tagged QueryDirection.None, which probably blocks the query layer from following either link. The model as a whole is also moving from the old direction names (ParentToChild, ChildToParent, ForwardOnly) to ChildQuery for collection properties and ParentQuery for single-parent properties. The old names were not always used consistently: ReceiptCharge, for example, marks its parent links ParentToChild. Because of that, I classify each property by its shape, not by the old direction name.

These two properties return a single parent entity, so ParentQuery is the right value for both. On SaleCouponHeader, the matching SaleCouponFilters and SaleCouponFilters_1 collections become ChildQuery, so each relation is queryable from both ends. A test should confirm that a query on SaleCouponFilter can filter by fields on the header through both relations.